Several local variable names in the TMWebCore sources are misspelled. Two examples are "workSchedueIdToIgnore" in the weekly work schedule number check and "staffLeaveInformationToRecalulcate" in the leave recalculation. These typos make the code harder to read and search, so they should be spelled correctly. Behaviour must not change.

The weekly work schedule validation declares a constant, workSchedueIdToIgnore, set to 0L. It passes that constant to IsNumberForWeeklyWorkScheduleAlreadyUsedAsync together with the schedule's Number. The comment explains that id 0 matches no stored schedule, so the check compares against every existing schedule. If the number is already used, the method throws WeeklyWorkScheduleNumberIsInvalidException. The only problem here is the missing "l" in the name, so I'm renaming the constant to workScheduleIdToIgnore. Its value, the call and the exception stay exactly the same.

The constant is local to this method, so the rename reaches no other code. I do the same cleanup in the leave code, where staffLeaveInformationToRecalulcate becomes staffLeaveInformationToRecalculate, and probably in other files as well. I'll search the project for any other uses of the old spellings so nothing is left half-renamed. No new test is needed, because behaviour is unchanged. The existing tests for duplicate schedule numbers should still pass, and a successful build confirms the rename.